The refused Twitter promotion test stops as soon as the promotion box appears, then checks a server log line and the profile reported by the enhance window's service. It should follow the flow to the thank-you message and confirm the engine still treats the user as free.

Right now the test holds "ShowPromotion Twitter" on the server and clicks EnhanceButton. It then waits only for the first box whose text starts with "FormPromotion:". After that it asserts that the server log contains the "Promotion upgrade refused" line, and that `EnhanceWindow()._comService.GetUserPaymentProfile()` is FREE. Stopping at the promotion box means the checks may run before the flow has finished. The profile it reads comes from one window's service, not from the engine-wide setting that the rest of the application probably relies on. The log assertion also ties the test to exact message text rather than to what the user sees.

I'll make the test wait for a box containing ": Thank You:" so the whole promotion flow has finished. Then I'll assert that `_boxes` still holds an entry starting with "FormPromotion:", which shows the promotion was offered along the way. Finally I'll compare `N_EngineGlobals.EngineSettings._userClass` with `N_EngineGlobals.UserPaymentProfile.FREE`, which means switching from the `LanbeTor` enum to the engine's own enum. I'm dropping the log check. Whether the thank-you box text really uses that ": Thank You:" form still needs a look, so the wait does not time out.